The tray test in HudMoreTests calls tray.OpenTray() directly. Its open buttons are bare Button components with no click wiring, on a panel that has no canvas or event system. The test therefore checks the slide and the key animation, but it never checks that a press on the visible open button reaches the tray. The tray should be opened and closed the way a player does it, by pressing the open button for the current device, so that broken UI wiring fails the test.

Right now the test builds a panel at x −300. It adds SlideSideBar and makes the open buttons with Child<Button>, but nothing listens to them. Then it calls tray.OpenTray() twice to slide out and back, checking the key animator and the position after 0.8 seconds the first time and only the position the second time. The panel has no parent canvas, so nothing could be clicked even with listeners attached. The other UI tests are moving to the shared helpers in WorldTest: Overlay() gives a screen-space overlay canvas plus an EventSystem, UiButton makes a 60 px square button with its onClick wired, and PressUi presses and releases the mouse on an element where it sits on screen. I'll use the same helpers here rather than invoke onClick by hand, because a real pointer press also checks placement and raycasting.

I'll parent the panel under Overlay() and build both open buttons with UiButton at (400, 700), each wired to tray.OpenTray, as the scene does. The earlier assertion says the button for the other device is inactive, so the test must press the active one: openButtonIphone on phone, openButton otherwise. Pressing the wrong one would land on the active one, which sits at the same point. Both buttons share a position, so only the active one should receive the hit. Pressing the same button a second time must slide the panel back to 0. The expected positions, the key animation names and the empty Host.Errors check stay as they are.